In the profile list item, the field that records whether a profile exists is named `ex`. That name is cryptic and slows down anyone reading the click handling or `InitData`. The save list item has the same problem with `fn`. Both should get descriptive names, and behaviour must stay exactly the same.

In `uiProfileItem`, a private bool `ex` holds the `exists` argument that `InitData` receives. The click path then checks it. When it is false, the item calls `mgr.cb_ProfileNamePrompt()` so the user can name the new profile. Otherwise focus goes to Cancel or the menu opens. The name `ex` says none of that, and it could as easily mean "exception" or "extra". I'm renaming it to `profileExists`, which matches the comment above the check and the `exists` parameter. The matching cleanup in `uiSaveItem` renames `fn` to `saveFile`, the string passed to `mgr.StartLoadingGame`.

This is a pure rename, so no logic changes. The field is private, which means only uses inside the class need updating: the declaration, the assignment in `InitData`, and the negated check. The private `fn` field in `uiSaveItem` likewise needs only its declaration, assignment and one read changed. The rename doesn't need a new test. A quick check is enough: clicking an empty profile slot still prompts for a name, and an existing one still opens the menu.